When a player logs in, the stages they have already won on the server are not carried into the game. Stage achievements stay at zero and the next map stays locked, so returning players lose visible progress. Login should restore both from the server's record.

Right now a player booted through Net.Boot against the test server gets no client state from their won stages. The server's seed already gives account 4100000105 wins on stages 1-1 and 1-2. The stage achievement, Stage10 in GooglePlayGames.Achievements, probably never moves off zero after login. The map-open check reached through A.ahb.kxx().sws().sui().tjt is also false for 1001201. What that chain stands for is unclear from its names, but it is where the game asks whether a map is open. The cause is probably that the login response handler ignores the won-stages data, or that it never feeds that data into the achievement and map-unlock paths.

I'd rather apply the win list once at login through the same effects a live stage win has. Inventing separate restore logic would risk the two paths drifting apart. The edge case to watch is stepping achievements more than once if login repeats, so setting the steps should be idempotent. The test boots that seeded account, steps the engine 200 frames, and pins two things: Stage10 at 2 steps and map 1001201 open.